The note-controller library's enums were renamed (background types and fit and sort modes). The code that picks a whiteboard or transparent board from a default note's page data still uses the old background-type names, so the project no longer builds. It needs to build again and keep routing white and transparent notes to the right boards.

When a note is opened by id, this code reads the default page data and branches on its background type. A white background opens a whiteboard, as long as `whiteBoardList` is below `MaximumNoOfWhiteBoards`. A transparent background goes to `CreateTransparentBoard`. Both comparisons still use `BackgroundTypes.WHITE` and `BackgroundTypes.TRANSPARENT`. The enum now exposes `White` and `Transparent`, and the sibling files are moving to the same names. So the fix here is just a rename of the two comparisons; the branching logic stays as it is.

Nothing here needs a fallback for other values. A note with another background type just falls through, as before. Other callers probably still use older names such as `ColorWhite`, `ColorTransparent` or `Overlay`, and the old `FitTypes` and `SortTypes` values, so they need the same update. A test should open one white default note and one transparent default note and check that each reaches the right board creation path, with the whiteboard limit still applied.